The randomization forms still rely on the old array-based random sequence collection. The project is moving to a list-based collection, and this form needs to follow. Deleting the selected randomizations must still remove exactly the rows the user picked, by position.

Right now this form holds its randomizations in m_oRandomArray, typed as RandomSequenceArray. The delete handler walks lvRandomizations.SelectedIndices from the last entry down to the first and calls Remove with an explicit int cast on each index. The project is moving these collections to a list-based type, and the sibling randomization forms are changing their Blocks and RandomBlocks removals to RemoveAt. On a list, Remove probably means "remove this item," not "remove at this position." Passing an index there would either fail to compile or delete the wrong thing. So I retype the field to RandomSequenceList and call RemoveAt with the selected index directly. The cast is probably no longer needed.

I keep the downward loop. Removing the higher index first keeps the lower selected indices pointing at the same rows, which is what the existing comment explains. Anything that assigns m_oRandomArray, such as from QuestionManager.RandomQuestions or RandomPages, still needs a check that those now return the list type. A test should select several non-adjacent rows, delete them, and confirm that only those sequences are gone and the rest keep their order.